On the Test page, if a user picks a file with the "add model" picker that is not a model package of this project, loading throws and the program does not go on. The user also gets no sign of whether a model loaded. The wrong file should be reported and logged, the program should keep running, and the status bar should say whether the chosen model loaded.

Today TestModelAddCommandAction takes the first file from the picker and calls TestingService.ModelLoad on it. It checks that together with IsModelLoaded, since ModelLoad returns true whether or not the load worked. Only on success does it store the folder in BackupData.LastLoadModelPath and save. The old comment assumes ModelLoad only ever returns, but a file that is no package of this project makes it throw. Nothing here catches that, so the exception escapes the command. No status message is written on either path.

I will wrap the ModelLoad and IsModelLoaded check in a try/catch. On failure I log through LogHelper.Error with the method name and the file path, and treat the result as not loaded. I keep the IsModelLoaded check rather than trusting the return value, because a normal return still does not prove success. After that I set StatusBarViewModel.StatusBarMessage to "Model loaded:" or "Model not loaded:" followed by the file name only. That text is what a headless Test-page test can read from StatusLeftBarViewModel. The remembered folder stays tied to success, so a bad file never changes where the next dialog opens. This needs the logging namespace imported. A test should load a good package and expect the loaded message. It should then pick a non-package file and expect the not-loaded message, no crash, and LastLoadModelPath unchanged.